The test harness's click command lets main menu tests press buttons that a real player could not reach. Tests click straight through menu fades, the raycast blocker, open info or pause panels and the tutorial's ability blocker, because the reachability check looks only at the control, its canvases and its canvas groups. It ignores whatever is drawn on top. Clicks and button listings should honour anything that covers a control, so a covered control reports that it can't be pressed now. The menu tests should then wait out each transition the way a player would.

Today the main menu tests often chain clicks across a screen change in one call, such as Click("Store", "Store Trails") or Click("Ship Setup", "Upgrades", ...). They also assert on Buttons() right after a transition. In the navigation test the existing "wait 0.6" carries the comment "the raycast blocker covers the fade", but it sits after the assertions that run during that fade, so those assertions ran while the blocker was up. This works only because the harness decides reachability from the control's own state: active, interactable, canvases enabled, a raycaster present, and no canvas group that blocks or disables it. Nothing asks whether another raycast target is drawn above the control.

Once reachability also checks for covers, the raycast blocker, the fade image, the options, credits, clear-save and info panels, the pause and game-over menus, and the ability button blocker all start to take touches the way the event system would. Any test step that clicks or lists buttons while one of these is up will fail or see a different button set. That is the intended effect, so the work in this file is to put the waits where a player would have to pause. I place "wait 0.6" after every Click that starts a fade: Play, Ship Setup, Ship Setup Back, Store, Store Trails and Store Weapons. I also move the existing waits ahead of the assertions that depend on the new screen.

I could instead make the click command sleep until its target is reachable. I reject that because it would hide the very condition the check exists to catch, and a test could no longer assert that something is blocked. The stage tests now expect "Pause Button can't be pressed now\n" when the pause menu is open, and the same message for the Ability Button while its blocker is active. Explicit waits keep the timing visible and keep those negative assertions possible. I keep the waits at 0.6, matching the value the file already uses for fades.

There are less obvious spots too. In the store purchase test, Cancel Purchase probably closes the buy menu with its own fade, so the next Click("Store Trail 2", "Confirm Purchase") needs a wait first. After confirming, the check that the price line is gone should read "show" only after a wait, so I fold the wait into that Do call. In the save-clearing test the drag into Slot1 follows Click("Ship Setup") immediately, so the wait goes before the drag. The stage test's weapon drag needs the same fix. Clicks within one panel, such as Upgrades, Add Damage, Towers and Tower 2, probably trigger no blocker, so they can stay chained. If one of them fails, that points at a cover I haven't accounted for, and I'll look at it then.

Dragged items are not Selectables, so the reachability check has to accept any Behaviour. For a covering image it must test raycast hits without the interactable requirement that applies only to controls. That distinction matters: a canvas group that isn't interactable still blocks raycasts for a cover.

The tests should pin down three things. After each transition, the new screen's buttons are listed only once the fade has finished. Owned trails show no purchase menu. And covered controls give the exact "can't be pressed now" message rather than silently succeeding.